Two material-set tests in Part007Tests repeat the same long fixture by hand. One is the test that a material references set applies its material and restores the original. The other is the test that a material load cut short by deactivation starts again on reactivation. Both build a Lit shader, register "red" in the catalog, assemble a Body with a shell, a shell group slot map named "Skin" and a "Body" receiver, and point the skin at "red". The copies can drift apart, and new tests would add more copies. I want that fixture shared, with each test's behaviour unchanged.

Both tests set up the same world step by step. They create a "Lit" shader whose _BaseColor defaults to white and make a red material from it. That material goes into StandInCatalog under "red". They build an inactive "Body" GameObject with an UltimateMeshShell whose sharedMaterials hold one material named "Skin". They add an UltimateMeshShellGroup whose slot map calls slot 0 "Skin", add an AttachmentReceiver with compatibilityID "Body", and activate the body. Then each gives a RendererGroupMaterialReferencesSet one attachment config for "Body" and an overlay that maps "Skin" to AssetReferenceMaterial("red"). Only the order around activation and the later checks differ between the two tests.

The setup falls into two parts, so I'll use two helpers. The first builds the body and registers red. It returns the receiver, because both tests attach to it, and gives the shell through an out parameter, because the assertions read the shell's materials. I'm keeping the red Material local to the helper. The visible lines don't show either test using `red` outside the setup. The first test's assertions aren't fully visible, though, so before dropping the variable I'll check that nothing below compares against it by reference. If something does, the helper has to return it too.

The second helper only fills in attachmentConfigs and overlayMaterials on a given set. I'm keeping it separate from creating the skin GameObject because the two tests handle activation differently. The first deactivates its skin object, configures it, then activates it before attaching. The second adds the component to a new, active GameObject and configures it in place. One helper that also created and activated the object would hide or change that difference. The deactivation test depends on that sequence, so making the object is left to each test.

NewApp() stays at the start of each test body and not in the fixture helper. Then app setup stays visible and the helper only builds scene objects. Setting the body inactive while components are added and the fields are written through Set, then activating it, has to stay in the same order inside the helper. That order probably matters for whatever the components do when enabled. Both helpers are static because they need no instance state, assuming Set is static or reachable from a static context. I'll check that. A short doc comment on the body helper explains what "red in the catalog" means, so readers don't have to open the helper to follow the tests.

Nothing else should change. Other tests in the file that build similar bodies could use the helpers later, but I'll only touch these two to keep the change small. The catalog key, the slot map, the names "Skin" and "Body", and the colours all stay exactly the same. The assertions in both tests depend on the default white and the red override.

For checking, the existing tests are the check. The first test should still see the red material applied to the shell after EngineLoop.Run(3) and the original restored on detach. The second should still show that deactivating during a pending load and then reactivating starts the load again. If either fails after the refactor, the helper must have changed the order of setup steps or lost a reference the test needed.